On the Status screen, clicking the status cell of a checked exchange/market row should open a small list for picking OPEN or CLOSE. Under Mono the picker is hidden because the list view draws its rows over it, so users cannot change a market's status from the screen at all. The picker should appear just below the checked row, lined up with the status column and in front of the list, and choosing a value should set that row's status so Update can store it. The admin tests should prove this through a real click, not by writing the cell text directly.

frmStatus builds lbxStatus and adds it to ctlInheritedList.Controls, so the picker is a child of the list view. When the user clicks the checked row's status cell, it is placed at intRightXStart and objitem.Bounds.Bottom in list view client coordinates. On Mono a list view paints its rows over any control hosted inside it, so the picker is visible by its flag but covered. I will host the list box on the list view's parent and call BringToFront, so it sits beside the list view and above it. That changes the coordinate space. The point has to be taken from list view client coordinates to screen coordinates and then into the parent's client area, using ctlInheritedList.PointToScreen followed by lbxStatus.Parent.PointToClient. I am not looking for a Mono-specific paint workaround, because reparenting is simpler and behaves the same on both runtimes.

The current test in AdminMenuTests avoids the picker. It checks the row and writes SubItems(3).Text directly, so it would pass even though the feature is broken. The new test should check the NSE/VELROREN row and send a left mouse-down through Control.OnMouseDown at an x halfway across the status column, found by adding the first three column widths to half the fourth, and at a y at the row's vertical centre. That keeps the click strictly inside the cell, as the handler requires.

Then the test should find lbxStatus and assert that it is Visible. It should also assert that GetChildAtPoint on the form, at a point inside the picker, returns the picker itself. That pins down that nothing is drawn over it in front. Selecting STATUS_CLOSE should update the row text before btnEdit is clicked, and the "Status set to CLOSE" message and the stored value should still hold afterwards.